The retail bill client files carry a pile of using directives for namespaces they do not use, and some point at namespaces that probably no longer exist. This clutters the code, can break compilation, and hides what each file really depends on. Each file should import only what it actually needs.

This file imports several namespaces that nothing in it seems to reference. These are the BillAction, BillWindow and ParamSet sub-namespaces of CarpaClient.Common, CarpaClient.KingWarehouse.Control, CarpaServer.Bill.RetailBill.Proxy, CarpaServer.CarpaIndentMode, CarpaServer.HardWare and HardWareNameSpace. Across the project, CarpaClientScheme and CarpaServerScheme imports are being replaced by CarpaClient.Bill and CarpaServer.Bill.Proxy. That suggests namespaces are being consolidated and some old ones may be gone. I drop the imports that no type in this file resolves through. I keep CarpaClient.Common, Other, Report, Carpa.Collections, Galbenia.Windows.Controls and CarpaServer.Common.Proxy.

CarpaClient.Common is imported twice. I leave that duplicate alone so this pass stays about unused imports only. The check that matters is that the file still compiles with the trimmed list. Nothing should start resolving to a different type or extension method once a namespace is no longer imported, especially HardWareNameSpace, whose contents I still need to look at. A build is the real test here.